Converting a point just north of the equator to UTM with a forced southern zone letter ("S") and back gives the wrong latitude. The point should come back at its own latitude, e.g. 0.01° and not -0.01°, and stay beside the other points of that southern zone.

Today, when lat is positive and zoneLetter is "S", the forward conversion negates the latitude. The point is then projected as if it were mirrored into the southern hemisphere. Later the 10,000,000 m false northing is added because lat < 0. The northing ends up in the right band, so the point sits with its zone. But the inverse conversion probably just removes the false northing for "S" and takes the latitude as given, so 0.01 comes back as -0.01. The mirroring is the bug.

What I want instead is to project the true latitude and decide the offset by the letter alone, so it matches what the inverse removes. A point at 0.01° under "S" then gets a northing a little above 10,000,000, right beside its southern neighbours. That means I drop the negation and change the condition from lat < 0 to zoneLetter == "S".

I still need to check callers that pass no letter, or a northern letter, with a negative latitude. Under the new condition they no longer get the offset. I also need to check how the letter is derived when it isn't forced.

A test should round-trip 0.01, -73.5 through the southern zone and assert the latitude stays 0.01. The existing -40.5 round trip should still pass.